When the Custom Frequency box opens and the user clicks OK without changing anything, the chart frequency the box displays is not applied. This happens in both the chart window and the scan chart. Confirming the value shown should set it as the frequency, the same way an edited value does.

Today ShowCustFrequency picks a start frequency. That is LastCustFrequency, or the last-used one when LastCustFrequency's Value is 0. It opens the drop-down with that start frequency and sets ResultOnClose to OK. It also wires ParameterChanged and FormClosed. custFrequencyValue is probably filled only by custFreqHost_ParameterChanged, so an untouched OK leaves it holding whatever it held before, and the close handler does not apply the value on screen. The simplest fix is to seed custFrequencyValue from custFreqHost.Params[0] right after the host opens, so the box and the value agree from the start. I prefer this to special-casing the close handler, because the close path then stays the same for edited and unedited boxes.

PortfolioWindow needs the same seed. Its LastScanCustFrequency also needs a default instance, so the Value == 0 check has an object to read. I assume the scan path reads it the same way. The tests set LastCustFrequency to 3, open the box, and check that the editor shows 3. They then invoke OK and pump until ChartFreq.Value is 3. For the scan chart, the test reads the shown value and checks that ScanChartFreq matches it after the OK button is clicked.